The print preview for documents fills an HTML template with values stored on the document and its line items: party name, bank, operator, salesperson, remarks, warehouse, discount, product name, code, barcode, unit, spec and so on. Today those values go into the page as they are, so a remark such as "A<b>&" turns into markup instead of showing its characters. Printed documents must show exactly the text that was saved. This applies to both the buy and the sell print pages, header fields and detail rows alike, while the template's own layout still renders as HTML.

The report page loads a template string and fills it in with repeated Replace calls. For the header, it loops over the rows of dt and puts dr["id"], 单号, 往来单位, 支付银行, 制单人, 业务员, 备注, 出货仓库 and 整单折扣 into their {list_…} placeholders as raw ToString() values. 收款日期 and 制单时间 are formatted as "yyyy-MM-dd", and the money fields use ToString("C"). For the body, it copies the text between {start_读取数据} and {end_读取数据} once per detail row into TempDetail, fills the {detail_…} placeholders, and appends the result to detailRows. The detail text fields (商品名称, 商品编码, 条形码, 单位名称, 规格, 折扣率, 备注) are also inserted raw.

The cause is clear. The template is HTML, and the values come from whatever users typed into documents and product records. A "<" or "&" in a remark or product name becomes part of the markup, so the browser reads it as tags or entities and the printout does not match what was saved. I want each stored text value to render as literal characters while the template itself stays untouched.

I will encode at the point where each value is substituted, wrapping every text field in HttpUtility.HtmlEncode. I am not encoding the finished page, because that would turn the template's own tags into visible text. I am not cleaning the data when it is saved either, because that would change stored records and every other screen that reads them. This is an output concern, so it belongs here. The date and currency values are produced by our own format strings rather than typed by users, so I am leaving them as they are. The id and 整单折扣 values are probably numeric, but I am encoding them anyway to keep every ToString() of a column handled the same way and so nobody has to reason about column types later. HttpUtility lives in System.Web; I still need to check that this file already imports that namespace and add the using if it does not.

Edge cases: an empty or DBNull value gives "" from ToString(), and encoding "" is harmless. Chinese text passes through unchanged in the printout; I should check the output for these fields still looks right. The substitution order is unchanged, and encoding does not touch braces, so placeholder matching behaves as before.

The sell side has an equivalent page that fills the same template placeholders, with 付款日期, 付款金额 and 入货仓库 in place of the receipt fields. It needs the same treatment on both its header fields and its middleBodyTemplate detail fields, otherwise the two prints will behave differently. I will apply the same wrapping there.

The test should run against both "buy" and "sell". It should store a header 备注 and a detail 商品名称 that contain "<", ">" and "&", create a minimal template containing {list_备注}{start_读取数据}{detail_商品名称}{end_读取数据}, and request the print page with type=refresh. It should assert that the response is exactly "A&lt;b&gt;&amp;C&lt;d&gt;&amp;", which pins down both the header path and the detail path. It should also delete the template in a finally block so other tests are not affected.